Some local names in the whiteboard project say nothing about what they hold. Examples are `v1`, `node2`, and `sessionInfo`, which actually holds a JSON string. Rename them so readers can tell what each value is, without changing any behavior or the network message format.

This is a readability pass. In the project session class, `JoinCustomerSession` stores the result of `Vgm.JoinCustomerSession` in `sessionInfo`. That value is a string checked with `string.IsNullOrEmpty` and returned to the caller, and it is JSON, so I'll call it `jsonString`. `SendGraphic` takes an `int v1` that it only passes through to `Vgm.SendGraphic`. On the Vgm side, `SendGraphic` encodes that parameter with `EncodeInt32` after the message type and graphic type, so it is simply the graphic's value. I'll rename it `value` in both places so the chain reads the same from end to end.

In `ImportJson`, `node2` is `node["Content"]`, and both the graphics container and `BackgroundImage.ImportJson` read from it, so `content` fits. Parameter names don't affect positional callers. Callers using named arguments like `v1:` would break at compile time, so I should search for them. The encoded byte layout doesn't change. No new tests are needed, and existing send and import tests should pass unchanged.